The test that checks the persistent ads object sits among the menu tests, yet it starts from the very first level the way the start-up tests do. It should live with those start-up tests and keep checking the same behaviour across later scenes.

The menu tests hold J2_AdsObjectLivesOnAndTakesTheScreensCalls. It loads level 0 and steps one frame. It then follows the "Donotdestroy" object through "VehicleChoose" and "Plateform_0_1", and finally calls showGameOverPanal. Along the way it asserts that a banner was requested and an interstitial loaded, that the banner is hidden on vehicle choice and shown on the platform, and that exactly one interstitial is shown. It begins at level 0, like the other start-up checks, so it belongs with the start tests and not with menu-screen behaviour. I'll move it there unchanged in what it asserts.

The start tests probably lack the static Admob getter. Instead of copying that getter, I'll take AdmobAds straight off the captured ads object. Every assertion then reads the same instance the test already checks with Assert.Same, which ties the flags to the surviving object. The Admob getter stays in the menu tests. Whether other menu tests still use it needs a look.